The test helper for posting a page back only ever sends to the main web part page, built from a query string with "&cache=0" always appended. The new watch-list tests need to post back the city selection dialog, which lives at a different address under the layouts folder and takes its own query parameters. Today that postback cannot be expressed. I want the postback helper to send to whatever address the caller names, so dialog pages can be driven through their buttons. Existing page tests must keep working and keep skipping the weather cache.

Right now Page builds "/Default.aspx?" plus the query, adding "&cache=0" when the query has no "cache=". PostBack takes a query and always sends to "/Default.aspx?" plus the query plus "&cache=0", with no check for an existing cache= parameter. So PostBack is tied to Default.aspx. The select-city dialog is a separate page with parameters like IsDlg, List and ops, and its form has its own hidden fields and its own buttons. To test Add City, My Cities and Delete City end to end, I have to post that dialog's form back to the dialog's own address.

The simplest change is for PostBack to take a full relative URL instead of a query. I'll pull the Default.aspx URL building out of Page into a small Url(query) helper so the cache rule lives in one place. Page, Async and the web part callers then pass Url(query), and the dialog tests pass the dialog path as it is. I considered adding a second postback method for dialogs, but the form gathering and the __ASYNCPOST detection would be copied for no gain. One side effect is that a Default.aspx postback whose query already has cache= is now sent without a second cache=0, which matches Page. The ajax flag still comes from the fields, so Async behaves the same.

Every PostBack caller has to change: HostTests uses Url(""), CityTests uses Url(Box), and Async wraps its query in Url. The new watch-list test should add two cities through the part, list them in the dialog, select one and see commonModalDialogClose return it, and check that the part shows it. It should then delete London through the "del" dialog and confirm that only Tokyo is left.